The ZKada project has stale or unresolved namespace imports, such as Kompetencijos, MyJetBrains.Annotations and ZKada.Subscription. These get in the way of a clean build and keep dependencies the code does not need. The using directives should reference only namespaces that exist and are actually used.

This file pulls in Kompetencijos, MyJetBrains.Annotations and ZKada.Subscription next to the AutoCAD, PdfSharp, ArcShapeFile and ClipperLib imports. As the other files are reorganised, MyCommands is being reached as a static class inside ZKada and ZKadaDataSet becomes ZKada.ZKadaDataSet. Top-level namespaces like MyCommands and NTRDBisrasas are being dropped, so these three imports are probably stale or no longer resolve. Removing them is simpler than recreating matching namespaces just to satisfy the usings.

The risk is that some type in the body actually comes from one of these namespaces. Examples would be a JetBrains-style attribute such as NotNull or CanBeNull, a subscription check, or a Kompetencijos type. Before I drop them, I need to search the file for such uses. Anything found gets fully qualified or resolved through the ZKada namespace. The real check is that the project compiles with no unresolved identifiers and behaves the same, since no logic changes here.